The test level and result status values used by the Coriolis tests are inconsistent. The MFC300 zero-flow calibration test (MFC_36) still uses the old colour-style level, Orange, and the old status names INFO, ERROR and SEVERE_ERROR. Related test groups have their own mixed sets of levels and statuses. This test should follow the same conventions as the rest of the suite: one numeric level and a uniform outcome vocabulary of passed, failed and none. That way results from different devices are classified and reported the same way. The thresholds and required actions stay as they are.

Right now ZeroCalibration is tagged as MFC_36 at TestLevel.Orange. After reading the offset it branches as follows. If the absolute offset is above 0.1 %, it reports ZeroFlowCalibration as TestStatus.ERROR and adds the ZeroCalibrationValuesDifferent action. Otherwise it reports the offset as TestStatus.INFO. If the read itself fails, it reports TestStatus.SEVERE_ERROR with ZeroFlowCalibrationFailed. Other groups are moving from levels like SensorFault, InstallationFault and Service to Level2. They are also moving from Error, Fail and Pass to Failed and Passed. This file is one of the last holdouts, and it probably stops compiling once the old members go away.

Mapping the levels is simple: Orange becomes Level2, matching the other Coriolis tests. The statuses need more care. ERROR and SEVERE_ERROR both become TestStatus.Failed. The severity difference is no longer carried by the status. The required-action text still tells an offset that is out of range apart from a calibration that could not be read. The in-range case was INFO, which is informational, not a verdict. So I map it to TestStatus.None and not Passed, because the test never reported a pass there. Using Passed would change how the value is shown. Everything else in the attribute stays put: IsAdditional, the skipped-entry keys, NameKey and the dependency on MFC_53. The CG32 and ER patterns also stay, so the test is still restricted by CG and ER number patterns.

The 0.1 threshold and the strict greater-than comparison do not change. An offset of exactly 0.1 still takes the None branch. Other MFC300 and MFC400 files using the old enum members probably need the same treatment, and that still needs a check. Tests should check four cases: an offset of 0.2 gives Failed plus the ZeroCalibrationValuesDifferent action, an offset of 0.1 gives None with no action, a failed read gives Failed plus ZeroFlowCalibrationFailed, and the level reads back as Level2.